The photo info table crashes while drawing a cell whenever the backing list holds a null entry, either at the row being drawn or at an earlier row it walks back through for its title styling. Null entries should be tolerated without a crash.

In the cell-drawing code, the current row number is checked against _tblInfoList.Count, and then _tblInfoList[num] is read and its row items are used. Nothing checks whether that entry itself is null, so a null slot throws on the first member access. The backward loop from num - 1 down to 0 reads each earlier PhotoInfoData to find title color and font. It dereferences dataTitle.RowItems[0] with no check on dataTitle, so one null predecessor brings the whole draw down.

The smallest fix adds the null test to the guards that already exist. I add it to the outer condition so a null current row falls through to the default path, the same as an out-of-range row. In the loop, a null dataTitle just fails the condition and the scan moves on to earlier rows. I could filter nulls out when the list is built instead, but that would shift row indexes, and this method looks back through the list by position. A test should draw a null row and a row with a null entry before it, and confirm there is no crash and a valid title is still picked up from further back.